All over the pages code, every HttpClient gets its response buffer limit from a bare numeric literal, 2147483647, repeated at each call site. A reader can't easily tell what the number means or check that it is typed correctly, and a slip of one digit in any copy would go unnoticed. The limit should read clearly as "the largest possible value" wherever it is set, in this page and in the other pages that do the same. Behaviour must stay exactly as it is, with no change to how requests are made or how responses are buffered.

Every handler in this page that talks to the server does the same thing first. It shows activityIndicatorLayout, creates a new HttpClient, and sets MaxResponseContentBufferSize to the literal 2147483647 before calling GetAsync or the login URI. That literal is the maximum 32-bit signed integer. Nothing at the call site says so, and since it is pasted into many places, a reader has to trust each copy was typed correctly. The intent is plainly "no practical cap", and int.MaxValue says exactly that while keeping the same value.

I'm keeping the edit to a direct substitution at each site. The repeated client setup suggests a larger refactor: one shared HttpClient, or a helper that builds a configured client. That would change lifetimes and how the handlers are structured, though, and this task is only about readability. The property is a long, and int.MaxValue widens implicitly to exactly the same number, so buffering behaviour is unchanged. I'm also not reconsidering whether such a large limit is the right choice. Choosing a smaller cap would be a behaviour change and deserves its own discussion.

The same pattern shows up in many other pages under RendaNix.Pages: login, search results, the contact edit and delete handlers, the tank API calls, and others. They should all get the identical substitution so the codebase stays consistent. Some of the remaining sites may still use the literal, so a project-wide search for 2147483647 is the check. There is no new logic to test. What matters is that the project builds and that one representative request, such as login, still succeeds with a large response. A simple assertion that a freshly configured client reports MaxResponseContentBufferSize equal to int.MaxValue would pin the value down if anyone wants it.